The user-group editing dialog under user management no longer builds. The shared helper controls it uses, the extended property grid and the line separator control, now live in the main helper namespace rather than under the UI branch. The dialog's designer part still points at the old location, so the main project fails to compile and the dialog cannot be opened or edited in the designer. The dialog should again compile and show its property grid and LDAP separator line exactly as before, pointing at the helpers where they now live.

The designer half of this form declares two fields with fully qualified types from SybeNix.Main.UI.Helper.ExtendedControl. One is propertyGrid, an ExtendedPropertyGridControl, and the other is ldapLineControl, a LineUserControl. InitializeComponent then creates both with those same qualified names. Everything else in the file refers to ExtendedControlsLibrary, DevExpress or System types, and none of those are affected. So the breakage comes down to these four places: two field declarations and two constructor calls.

The cause is the reorganisation of the main project. Helpers that used to sit under SybeNix.Main.UI.Helper now sit under SybeNix.Main.Helper. The sibling files already show this, with using directives for SybeNix.Main.Helper.Base and SybeNix.Main.Helper.Progress replacing the old UI.Helper ones. The host type has moved as well, from SybeNix.Main.Code.AppHost to SybeNix.Main.AppHost. Designer files don't rely on using directives, because the designer writes every type fully qualified. Fixing the usings in the code-behind therefore isn't enough, and the qualified names here have to be rewritten to SybeNix.Main.Helper.ExtendedControl.

I could leave forwarding types or a shim namespace under the old UI.Helper path so that stale references keep compiling. I don't want that. It would put two copies of each control into the toolbox, and it would keep the old namespace alive indefinitely. The designer would also keep emitting whichever name it resolved first. Moving this form itself into SybeNix.Main.UserManagement, where some newer user management classes already live, is also tempting. But the code-behind partial still declares SybeNix.Main.UI.UserManagement, and both halves of a partial class must agree. So I'll keep the form's namespace as it is and change only the type references.

Alongside this, the code-behind needs its own adjustments. Its usings move to the new helper, AppHost and runtime business-logic namespaces. Calls to Host.Current that reach the current project become calls to the main host. UpdateUI becomes public override, probably because the base form class now declares it public. I should also check this form's resx and any other designer files in the main project for remaining SybeNix.Main.UI.Helper references. A search over the whole project for that prefix is the cheapest way to catch them. The base class of ExtendedPropertyGridControl may have changed along with the move, so I need to confirm that its properties set in InitializeComponent still exist.

To verify, the main project has to build with no reference left to the old helper namespace. Opening the form in the Visual Studio designer should work without a load error or a rewrite of the qualified names. At runtime, the dialog should open for a user group and show the LDAP configuration combo with its separator line. The information tab should still carry a working property grid, and the OK button should still be enabled only when the name field contains non-blank text.